The inspection report (RI/CI) can't be filled in completely from our vehicle data. The vehicle record lacks RENAVAM, the bus body brand and load capacity. The vehicle lookup tables (type, species, colour, fuel, body) exist only as bare classes, with nothing behind them to list real values for the report or the forms.

Right now the vehicle class holds chassis, a MarcaModelo, TipoVeiculo, Especie, Cor and weights such as CMT, PBT and Tara. The small TabelaVeiculo hierarchy (Codigo/Nome plus the empty subclasses) is declared at the bottom of the same file. The new report generator needs RENAVAM, the bus body maker and load capacity, so I add Renavam, MarcaCarroceriaOnibus and CapacidadeCarga to the vehicle. The body maker is plain text rather than another lookup class, because it is free text on the form.

The lookup classes are about to grow. They need value equality by type and Codigo, ToString returning Nome, and a generic Buscar<T> that reads the table named after the class. That is database code, and it doesn't belong inside the vehicle entity, so I move the whole hierarchy to its own file in the same namespace. Callers shouldn't need any change. The migration list has to create and seed the matching tables, because Buscar relies on the class name matching the table name. A test should check that BuscarTodos returns the seeded rows ordered by Nome. It should also check that two instances with the same Codigo are equal only when they are the same subclass. MarcaModelo gets no BuscarTodos and no table of its own, which probably needs a look.